A save whose plate list holds fewer entries than the configured plate count leaves the kitchen unable to start: the missing plates are null, and saving or caching then throws. Loading such a save should still give a full set of plates and a running kitchen.

When plate data loads from a saved list, each entry is reloaded and placed at plateDatas[plateData.id - 1]. Slots with no matching entry stay null. The comment in SaveCacheData already admits that a list shorter than MaxCount leaves null slots, and those throw both there (data.toDictionary()) and in cacheUserData. The count configs built by onLoadCountConfig run after plateDatas is filled, so they probably see the nulls too. I could null-guard each consumer. Filling the gaps once, right after the load loop, is better: every later reader can keep assuming a full array.

A missing plate most plausibly means it was never unlocked. So I fill each null slot with new PlateData(i + 1, PlateStatus.Lock, 0), which keeps ids 1-based and matching their slots. I also update the SaveCacheData comment to say the slots are filled on load. A test should write a one-plate save, restart, and assert that the game reaches Progress with 12 plates.